The shared model enums cannot express several kinds of items the client now handles: PDF, Word, picture and knowledge-card content, image and bulletin documents, and share-folder-to-bibliography links. The calling code needs values for these, stored as numbers that match what the server sends, so that these items can be recorded, compared and synchronised.

The first enum ends at FullText = 0x000003. Its values look bit-like, and 0x3 is probably a combination of lower bits. So I give the four new kinds single bits at 0x10, 0x20, 0x40 and 0x80, well above that low range, so any combinations cannot collide with the existing values. The document-type enum counts up in hex and stops at Other = 0x000024, so the two new types take the next codes, 0x25 and 0x26. The last enum stops at User = 6 with no trailing comma. I add the comma and take 7 for the share-folder-bibliography link, which the business code probably needs in its change-log handling.

These numbers are most likely persisted or exchanged as integers, so I leave every existing value alone and only append. The server has to use the same codes, and that still needs checking. A test should pin each new member to its exact integer. It should also check that integers coming back from the server map onto the right members, and that the existing values are unchanged.